Several names in the launcher's starting form don't match what they hold, and that makes the code hard to follow. The field that records which button was pressed last, whether Play, Game Settings or Exit, is named as if it only tracked the Play button. Inside the language-selector setup, the locale saved in the settings and the locale read from local.xml have names that are unclear or misleading. The process start info built when launching the game is also poorly named. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

StartingForm has a public field, mPlayButton, of type kButtonClicked. It is set to kNone in the constructor. The play handler sets it to kPlayButton, the settings handler sets it to kGameSettingsButton, and ExitButton_Click sets it to kExitButton. So the field really records the last button clicked, not anything about the Play button. Anyone reading a check against mPlayButton elsewhere will misread it. I'm renaming it to mLastButtonClicked, which matches the enum's own name and all three handlers that write to it.

InitLanguageSelector has two locals that are confusing. origin_locale holds the CONFIG_APP_LOCALE value that is read from Settings before DataSource is bound. The comment above it explains why that order matters. macxlocale holds the Locale attribute read from local.xml under CommonApplicationData, with underscores replaced by hyphens. The "macx" prefix gives no hint of that, and its meaning is unclear. I'll call them savedLocale and localXmlLocale. That pairs them clearly: one comes from saved settings and wins whenever it is non-empty, and the other is the fallback read from local.xml. I'm leaving localexmlpath alone. It is only the path variable, and renaming it isn't needed to make the selection logic readable.

The Play branch builds a ProcessStartInfo named NxInfo. The name says nothing, so it becomes startInfo. Its FileName, Arguments and WorkingDirectory still come from Settings.GetLaunchExeFileName, Settings.GetLaunchArguments and curDir after the "\\fifasetup" suffix is stripped. Process.Start receives the same object as before.

I considered changing the fields' types or access, for example turning mLastButtonClicked into a property. I'm not doing that. The goal is naming only. Changing the member kind could affect any binding or reflection that relies on it being a field, and it would mix a behavioural change into a pure rename. I'm also keeping the order of statements as it is. The CONFIG_APP_LOCALE read must still happen before comboBox1.DataSource is assigned. Otherwise the SelectedIndexChanged handler overwrites the saved value. TormetroSetupIniLoad must still run before that read, and the constructor must still call InitLanguageSelector last. The catch block must still reset both the path and the local.xml locale to null, so a missing Locale node still falls back cleanly.

The risky part is that mLastButtonClicked is public. Any code outside this form that reads mPlayButton, for instance a caller deciding what to do after the form closes, will fail to compile until it is updated. I'll search the project for every use of mPlayButton and rename them all at once. This change touches only this file, so my expectation is that nothing else refers to it, but I'll confirm that with the search rather than assume it. The other renames are all locals, so they can't leak anywhere.

A test doesn't need new assertions about logic. It should confirm that behaviour is unchanged. After construction, mLastButtonClicked should be kNone, and each handler should leave it at its matching enum value. For language selection, a saved CONFIG_APP_LOCALE should still take priority over local.xml. When the saved value is empty, a matching local.xml locale should still be selected. A malformed local.xml should still fall through without throwing.